The automatic upgrade checks for drivers, firmware, BELDEVIA and GallaDor are meant to be on unless the configuration says otherwise. When a check's setting is missing from the configuration entirely, the check is silently treated as switched off, so fresh or trimmed configurations skip upgrade checks nobody chose to disable. A missing setting should count as enabled, the same as an unreadable one.

Each of the four upgrade-check getters passes the result of Utility.GetConfigValue straight to Convert.ToBoolean inside a try, and the catch is documented as treating the check as enabled. The catch only helps when parsing throws, though. When a key is absent, GetConfigValue probably returns null, and Convert.ToBoolean on a null string returns false rather than throwing. So a missing entry in checkDriverUpgrade, checkFwUpgrade, checkBELDEVIAUpgrade or checkGallaDorUpgrade quietly disables that check. That contradicts the stated intent, and it is the most common case on a new install.

I'll coalesce the config value to bool.TrueString before converting, in all four getters. This keeps the single parse path and the existing catch unchanged. I don't want to change GetConfigValue to return a default, because other callers probably rely on null meaning absent. An empty string still throws a FormatException, so it lands in the catch and stays enabled. I'll reword the DriverUpgradeEnabled comment so it covers the missing case as well. Tests should cover four cases for each key: missing gives true, "false" gives false, "True" gives true, and garbage gives true.